The property panel code doesn't build against the current kernel. The device property enum no longer has entries like LT_POSITION, and this panel still looks up the position property by that old name, so the GUI project won't compile. The panel should find the position property under the kernel's current enum member. Any dead using directives in the file should also be cleared out so the project builds cleanly again.

This panel fetches its position facade by picking the first entry in dg.GUIProperties whose PropertyType equals EPropertyType.LT_POSITION. The kernel's EPropertyType now names that member POSITION without the LT_ prefix. Sibling panels hit the same rename: LT_MATRIX became MATRIX, FANNED_BLADES became BLADES, and IRIS_OPEN became IRIS. So the fix is to point the lookup at POSITION. I'm not adding an alias or mapping layer, because every other panel is moving to the new names directly, and a shim would keep the stale names alive. The null check on _positionFacade stays as it is, so a group that has no position property still falls through harmlessly.

While I'm in the file, I'm dropping using directives that nothing here needs anymore: the Renderer namespaces, Kernel.Routing, Renderer.RenderData, LumosControls.Facade and Lumos.GUI.Views. Those namespaces may have moved or gone away with the kernel refactor, so removing them also avoids dangling references. I still need to check that nothing left in the file depends on them. A test should confirm that a device group which exposes a position property yields a non-null position facade.